The expand/shrink button on the sensor panel works only one way. It is a radio button, and a radio button never unchecks itself when clicked again, so after the first click the panel cannot be toggled back. Clicking it should switch between the two panel states each time, and the check mark should match the panel. Both this view and the I2C view have the problem.

The panel state depends on ExpendPanelButton being checked or unchecked, which runs vm.ExpendCheckedCommand or vm.ExpendUnCheckedCommand. A user click on a radio button can only check it, so the unchecked path is unreachable from the UI. I can't use IsChecked inside a Click handler to decide which way to go, because the radio has already set itself checked by then. Swapping in a ToggleButton or CheckBox would probably disturb the existing styling. The view model already exposes the state: SenserPanelTitleBarVisibility is collapsed exactly while the panel is shrunk. So in a Click handler I read that visibility. If it is Visible, I set IsChecked true and run ExpendCheckedCommand. Otherwise I set IsChecked false and run ExpendUnCheckedCommand.

The XAML needs a look so that Click is wired to this handler and any Checked/Unchecked bindings don't fire the commands a second time. The handler assumes vm is set from DataContext. The I2C view gets the same handler. While I'm here, the ControlPanal comments wrongly say it starts at Height 0, so I'll correct them to 66. A test should click the button twice and check that the panel goes one way and then back, with IsChecked matching each time.